Two static helpers make every caller spell out trailing arguments that are nearly always the same. GetTargetPointFinal needs its projected flag, and ScatterAngleXY needs its minimum angle. Callers should be able to leave these off and get the usual behaviour: not projected, and a zero minimum angle. Shorter call sites are easier to read and harder to get wrong.

GetTargetPointFinal takes a trailing bool projected after the out Vector3 offset. ScatterAngleXY ends with float angleMin. Both are required today, so every call has to repeat the common values, which are probably false and 0f. Other utilities in the same change are getting defaults on trailing flags too, for example GetActionAtTime, CheckOverlapsWithShockwave and OnPlannedTargetChange. I want these two to follow that convention. The fix is to give projected a default of false and angleMin a default of 0f. The body of each method stays as it is.

Adding overloads would also work, but a default parameter keeps one signature and matches how the codebase already does this. A default is allowed here even though projected follows an out parameter, because it is the last parameter. Existing calls that pass the argument keep compiling. I still need to check that no overload now clashes in a way that makes a call ambiguous. A test should show that leaving the argument off gives the same result as passing false or 0f.